The code that draws the weather alerts list has grown untidy. It declares a half-screen-height value that is never used. It also asks Screen.PrimaryScreen for the screen width again each time it measures the header, description and message text, even though the method already stores that width in clientwidth. This adds clutter and compiler warnings, and a reader has to check whether the two widths really match. The wanted outcome is simpler, consistent drawing code that lays out and wraps the alerts exactly as it does today.

At the start of the paint routine the code reads the screen height and width into screenheight and clientwidth, then works out halfheight as half the height. Nothing in this part of the method reads halfheight, so it probably only produces an unused-variable warning. I still need to search the whole method before deleting it. The three MeasureString calls, for "WEATHER ALERTS", a.description and a.message, pass Screen.PrimaryScreen.Bounds.Width as the wrap width. The rectangles they size use clientwidth minus twice Resolution.LRMargin. Since clientwidth is set from that same property, passing the local gives the same value, avoids repeated property reads and makes one paint pass use a single width throughout.

The code does suggest another approach: measure with the margin-adjusted width that the rectangles actually use. That would probably be more correct, because text measured wider than its rectangle can wrap to more lines when drawn than the measured height allows. But it would change line breaks, item heights and the running top and newitemyoffset values, so it is a layout change and not a cleanup. I will keep the measuring width exactly as it is now and only change where it is read from. screenheight stays for now, and I should confirm whether anything later in the method uses it.

This goes together with similar tidying elsewhere in the project: redundant casts, a null assignment just before a reassignment, and repeated `as` casts where a local already holds the result. A check should pin down that the header, description and message heights, and therefore the alert offsets, are identical before and after for the same screen size. It should also confirm that the build no longer warns about the unused local.